Inside the FlexCel.XlsAdapter namespace, the child-list object that a chart group is given at construction, and again when it has none, is named `DtoBase` without qualification. That name can resolve to the wrong type or be ambiguous, which breaks the build or produces the wrong object. The file should build and always create the core `DtoBase`.

In two places this file creates a child list with `new DtoBase(Context)` and hands it to `AddLeft`. One is in the factory that builds a `GuyWithService` with code 0x1003. The other is the fallback that runs when `ColumnDecProp1 == null`, so that the loop after it has a list to read. Since the name is unqualified, the compiler resolves it through the enclosing FlexCel.XlsAdapter namespace before any using directives. If another type named `DtoBase` is reachable from there, the reference either becomes ambiguous or silently binds to the wrong class. It probably needs to be the one in FlexCel.Core.

I'll fully qualify both sites as `FlexCel.Core.DtoBase`. That is narrower than adding a using alias or renaming a type, and it leaves the rest of the file untouched. The constructor argument `Context` stays the same, and so does the later use of `ColumnDecProp1.LogOutResponse`. Other files in the project may use the same unqualified name and still need a check. A test should build a group through the factory, and also take the null-child path, then assert that the list at `ColumnDecProp1` is the core type and accepts the following records.